The Load event handler in the TextAlignmentChooser control is still named AlignmentChooser_Load, as if the control had a different name. The handler should be named after the control it belongs to, so the name matches the class and is less confusing when reading or searching the code.

The control sets its Name to "TextAlignmentChooser" in its initialization code, but its empty Load handler is still called AlignmentChooser_Load. That handler is wired up in the same initialization block through this.Load += new EventHandler(this.AlignmentChooser_Load). The mismatch probably comes from an earlier rename of the class that did not reach the handler, and anyone searching for handlers of this control can be misled. I am renaming the method to TextAlignmentChooser_Load and updating the subscription in the same step, because the two have to agree or the code won't compile.

The handler body is empty, so behaviour does not change. Since the method is private, nothing outside the class should reference it. A quick search for other uses of the old name, such as a designer file, is still worthwhile. A test only needs to confirm that the control builds and that loading it still raises no errors.